The selection form's rental-object dropdown, and the report and API code that use it, refer to a rental-object class by a name that probably does not match the one cl_skapa actually defines. The project should build, and filling, preselecting and reading that dropdown should keep working.

SelKontroll fills ComboBox3 by reading each recordset row. It builds a cl_skapa.RentalObject whose display text is "Namn, TypNamn" and sets its HyresobjektID. When UppsagningID > -2, it loops over the items as RentalObject and selects the one whose HyresobjektID matches. ApartmentListReport later casts ComboBox3.SelectedItem to the same type and passes it to Print_Lghför. The API function API_Hyresobjekt_GetObjektFromID returns that type too. The class in cl_skapa is probably named hyresobjekt, so every one of these references has to point at it. Otherwise the code won't compile, or the CType cast in the report won't line up with what the form stores.

I could add a RentalObject class or alias instead, but that would leave two names for one concept. So I'll update the references in this file, the other SelKontroll declaration, the API module and the report, and leave the class as it is. To test it, build the project, then check that choosing a rental object on the RadioButton2 path reaches Print_Lghför as a non-Nothing object with the right HyresobjektID. Also check that reopening the form preselects the matching item.